When a race player eats a food they already have in a slot, the mod currently hides the matching entry so the game's EatFood proceeds as if it were new. Instead, eating should refresh that existing slot when it can be eaten again, and otherwise refuse.

Right now this prefix walks the player's foods list backwards. For every entry whose m_item shares the m_name of the item being eaten, it moves the entry into hiddenFoods and removes it from foods. That way the original EatFood does not block on the duplicate, and a postfix restores the hidden entries afterwards. The effect is that the game's own duplicate rule is sidestepped, and the later bookkeeping has to put the list back together. I would rather decide the duplicate case here. I cast the entry to Player.Food and set __result to whether it is non-null and CanEatAgain(). If that is true, I refresh the slot through RaceFoodRefresh.Refresh with the player, food and item. Either way I return false at the first match, so the original method never runs for duplicates.

The sibling prefix in the other patched file does the same hide-and-remove, so it needs the identical change. Since nothing gets hidden any more, the postfix restore path probably becomes dead for these cases and needs a look. Tests should check three things. A duplicate that cannot be eaten yet returns false and leaves foods untouched. One that can be eaten again returns true and refreshes its existing slot without adding a second one. A food with no match still falls through to the original EatFood.